While the menu has the game paused, holding a finger down in CoinPush should still count as a long press. Each registered gesture listener should be told about it exactly once. Today this does not reliably happen. Any screen built on long press breaks while paused, or behaves differently depending on how many listeners are attached.

Gesture keeps a list of OnGestureListener objects and decides from the press duration when a touch becomes a long press. My suspicion is that the hold timer runs on game time, which the menu's pause freezes, so a paused hold never crosses the threshold. I also suspect the dispatch is not a clean once-per-listener call: it may stop at the first listener, or fire again on every frame after the threshold. Both ideas still need a look in Gesture before I change anything. The fix should time the hold on unscaled time, notify every listener, and latch so one hold yields one long press until release.

The test opens the menu with "tap 80 80" on a fresh CoinPush. It registers two counting listeners and presses at 20, 400. It then steps 63 frames, which is a 2.1 s hold going by the test's own comment, and expects exactly one long press on each listener. Two listeners catch a dispatch that stops early. A count of exactly 1 catches repeated firing while the finger stays down.